When a new batch is started for a particular kind of media, such as from a brief with video or illustration, the batch form opens with the default type. The user then has to pick the type by hand. The form should start with the type that fits that media.

The platform's DoBatch already takes a mediaType argument, but it builds the BatchFormController with only Batch and Brief, so the media type is dropped. On load for a new batch, the form fills briefOrEventID from the Brief but leaves VM.type unset. I want the controller to carry the media as a property, defaulting to Undefined, and DoBatch to pass it through. At init, right after the brief id, the form maps the media to a batch type. Video becomes CreativeVideo, Illustration becomes CreaIlluOrEdiVid, and anything else defined becomes CreativeImage.

I place this in the new-batch path, next to the brief prefill, so editing an existing batch keeps the type it already has. Undefined leaves the form's default alone. The same work has BriefOrEventID return and store the brief or event ID based on BatchType, so the form's id field probably needs checking for brief batches too. A test should open a new batch for video media and check that the type shows CreativeVideo. Another test should edit a batch, change its type, and check that the new type is kept.